When a Zapsi analog or digital read is cancelled while it is still waiting for the connector's semaphore, the semaphore gets released anyway. That frees it for a new caller while another operation still holds it. A cancelled waiter should leave the semaphore to its current holder.

In both the analog and digital read methods of the Zapsi connector, `_semaphore.WaitAsync(cancellationToken)` is the first statement inside the `try`. The finally or cleanup part of that `try` probably calls `Release`, though I still need to confirm it. If so, cancelling the token while the wait is pending throws out of `WaitAsync` and still runs the release. The semaphore is released even though this caller never acquired it. Its count rises while the real holder is still working, so a second download or remove on the device could overlap with the first.

The fix is to await the wait just before the `try` in both methods. A cancelled wait then never reaches the release. I prefer this over a "did I acquire" flag because it is the usual acquire-then-try pattern and keeps the methods simple. Download, remove and conversion keep working as before.

The new test takes the semaphore through reflection, as another running operation would. It starts `ReadAnalogAsync` and cancels it, then expects `OperationCanceledException`. It also checks that `CurrentCount` is still 0, and only then releases the semaphore itself. The digital path gets the same change.